Creating or joining a fight reloads the menu scene, and that reload zeroes the stored fee and win-bonus values. The fight then runs without its fee or bonus. Those values should carry into the fight so players are charged and rewarded as the challenge said.

MainMenuP clears keys 122, 19, 17, 89 and 88 on every entry, MainMenuTour clears 122, 19, 17 and 89, and MainMenuOff clears 122 and 19. The create and join paths write them just before a room is made or joined. But loading the fight passes through that same entry again, which wipes them. So the fight probably reads zeros: no fee and a lost bonus. I am skipping the clearing only when PhotonNetwork.room is already set, since that is exactly the reload that carries a fight. I prefer this to rewriting the keys after the reload, because the create and join paths already hold the right values. An ordinary visit with no room still resets everything.

Tests should pin down the kept values. In the lobby case, key 19 stays "2" and key 17 stays "5", and the screen shows "BONUS: 5+0 c.". In the tournament challenge, key 19 stays "-5" and the screen shows "BONUS: 10+0 c.". In this test, the final balance must now drop by 2 coins rather than 1: the 2-minute fight's 1 c. fee plus 1 c. for the stopped A.I. The log must still show no errors.